The commodity windows in TickerPlant_UI don't build. They reference common constants that nothing declares: the pivot point request's volume and price filter tags, the warehouse report's chart message type, the mandi/commodity segment, and the international spot instrument type. They need definitions so the windows compile and send the expected requests.

The commodity windows read several names from the common constants class in TickerPlant_Common, and no file declares them. These are the two market-watch filter tags of the pivot point request, a message-type enum with a cash value, the info-feed segment ids and the global instrument type for international spot. The class already holds plain short constants such as ERROR and CALLSTACK, both 3. I add these names next to those, as int constants and small nested enums, because the windows read them with that exact qualified spelling. The UI-side constants need their own partial class and enums on the UI project's side.

The values come from how the names read and how the windows use them. The filter tags are 1202 and 1203. The chart type is 1, matching m_nMsgType's starting value. SPOT is 47 because the general feed's store holds the mandi scrips. MCX is 2, which agrees with the UI side's FUTCOM_SEGMENT. International spot is 1. Some of these are probably inferences, so I note them in a comment. A test should check that the mandi spot and overview requests go out with segment 47 and that the pivot point request carries 1202 and 1203.